Loading propagation settings, whether from the database or from the device, touches the form's text boxes and combo boxes directly from the worker code that does the load. These controls are being updated off the UI thread. That can throw cross-thread exceptions or corrupt the form. The fields should be filled reliably on the UI thread, and the status messages and tracing after the load should keep working as they do now.

Once the values are read, the load routine branches on UseDatabaseValues. Each branch sets the tb_cp* text boxes from the Db* or Dev* values, adjusts cb_cpLoggedData's SelectedIndex, and resets its BackColor to white. All of this runs on the calling thread, which is probably a background worker. After that it calls TraceVerbose and InvokeSetStatusText1. The name of the second suggests it already marshals to the UI thread. WinForms controls must only be touched from their owning thread. I plan to wrap each branch's block of control assignments in Invoke with the existing Del delegate type. The same pattern is being applied to the setup-loading code elsewhere, so this form stays consistent with it.

I could write a per-control Invoke helper, but that means many round trips. Doing one Invoke per branch keeps the assignments atomic relative to the UI and disturbs the code least. Invoke is synchronous, so the status and trace calls still run after the fields are filled. The captured values are read inside the delegate. That is fine as long as nothing changes them concurrently, which still needs a look. A test should load from both sources off the UI thread and confirm there are no cross-thread exceptions and that the fields are populated.